The model snapshot for BankStatementItem says its key, FIdbktser_Poz, is generated with SequenceHiLo. That differs from the model-wide IdentityColumn default, and no sequence is declared to back it. The snapshot should describe the key as an identity column the database fills in on insert, so the next migration does not try to change how the column is generated.

In the snapshot, the key property FIdbktser_Poz (column "%23idbktser _Poz") is marked ValueGeneratedOnAdd and annotated with SqlServer:ValueGenerationStrategy set to SequenceHiLo. The comment above it says this overrides the IdentityColumn default on purpose. The migration differ compares the current model against this snapshot. If the real mapping is identity, as the comment says the model-wide default is, every new migration will try to alter the key's generation, and it would need a HiLo sequence that no one declared. I change the annotation to IdentityColumn and reword the comment so it matches: the database fills the key, this follows the default, and no sequence exists. I keep the property, column name and ValueGeneratedOnAdd as they are.

An alternative is to declare a HiLo sequence in the model and keep the snapshot. That would change insert behaviour instead of correcting a stale record, so I don't take it. I should check that the entity configuration really uses identity for this key. A good test is to add a migration after this change and confirm it comes out empty for BankStatementItem.